The web screens wrap an ISummary in SummaryInfo, but the same reading of a summary is wanted in SharedWebAPI as well. Also, nothing lets callers add a collector's host to a summary. One shared summary wrapper should serve both, without duplicated code.

Today SummaryInfo holds the ISummary itself. It exposes G() for the name, C() for the items, and f() for IncludeRunning. C() returns an empty list when Items is null. This logic belongs in SharedWebAPI.Models, so it can be reused there and can gain an A(collectorId, hostId) that calls AddHost. If I copied it instead, the two copies would drift apart. So I move the wrapper into a SummaryRecord base class and reduce SummaryInfo to a subclass whose constructor passes the summary to base. That keeps every existing caller of SummaryInfo and its G/C/f members compiling unchanged, and the System.Collections.Generic and System.Linq usings drop out here.

A() is synchronous underneath and returns a completed Task. The null-Items fallback must stay intact. Alongside this, TraceGraphRowDTO gains host fields and typed double? values, and its consumers probably need a look. A test should check that C() still returns an empty collection when Items is null, and that A() forwards collectorId and hostId to AddHost.